Whether a message has been displayed is lost between sessions. The displayed flag can be stored for a message, but loading that message's history does not bring it back, so a shown message looks unseen. Loading history should restore the flag with the other saved fields. Looking up an unknown message should still return nothing and store nothing.

When the history service loads a message's history, it reads DateAdded, DateLastRemoved and DateLastClicked from the settings container and builds a MessageHistory from them. It never reads HasBeenDisplayed. So a value saved through SetValueAsync is written but never brought back, and history.HasBeenDisplayed probably stays at its default. The fix is to read HasBeenDisplayed from the container next to the date fields and pass it into the MessageHistory initializer. I also need to check how the stored boolean converts on the way back.

I will extend the existing round-trip test rather than write a new one. It should set HasBeenDisplayed to true and then assert it on the history object from GetMessageHistoryAsync. Asserting through GetTypedValueAsync<bool> is not enough, because that reads the raw value and would pass without the fix. At the start of the test, for a new id, GetMessageHistoryAsync should return null. A RegistrySettingsAgent check should also confirm the container under Constants.Settings.Locations.BaseLocation plus the id holds no values. That pins down that a lookup does not create an empty container as a side effect.